The cabin-day test suite has no coverage for what happens when the player drives the truck off the map edge or into obstacles, or for getting back into the truck after parking. The wanted coverage is a single scenario. Hitting the map edge should make Mike speak. Crashing into a fence at speed should play the right collision sound, with Mike's line limited in frequency. Trigger volumes should not count as obstacles. The truck door should only let the player back in once Mike has picked up the cooler. Without this, regressions in these driving interactions would go unnoticed.

The cabin-day tests already drive the scene through `CabinDayScene.Build`, with helpers such as `Park`, `Click`, `EndConversation` and the `Engine` stepping and trigger utilities. No scenario covers the three driving-side components: `MapExit`, `CollisionCheck` (the bumper) and `CabinTruckDoor`. Their behaviour depends on manager state, Mike's state and the truck's wheel speed, and only an end-to-end test can capture that interplay. I want one fact that builds the scene with all three attached to the truck and walks through a realistic session.

For the map edge, I create a GameObject tagged "MapEnd" and fire a trigger on the `MapExit`. The manager should set `playerTriedCrossingMapEnd`, the collider object should deactivate, and the "Mike Cabin Conversations" conversation should start with `MikeCabinConvoIndex` at 6. After ending it, a second MapEnd trigger should clear the flag. That is the toggle when the truck comes back across. I assert only these observable outcomes and leave the internals alone.

For collisions, the bumper reads the truck's `avgRPM`, so I set it directly to stand in for what the wheels would report. Positive 80 into a fence should play `frontCollision` and put the manager into `TalkingDriving` with `playerTalking` set. Then I run five seconds and hit the fence in reverse at -80. That should play `backCollision` exactly once. It should not start a new conversation, because Mike's line is throttled to at most once in twenty seconds. I reset `avgRPM` before a second trigger with an object named "ParkingTrigger". The fence and parking objects here are plain BoxColliders, so this pins that trigger volumes do not count as obstacles. Probably the component decides that from the collider's trigger flag, but I still need to check how the ParkingTrigger is set up before relying on that. Counting `ConversationsStarted` at two in total, the map-edge talk plus the fence talk, confirms no extra line fired.

For the door, I release the throttle, park, tap Space to get out, and wait for the exit animation. Clicking the door before Mike has the cooler should show the "MikeMiniCooler" subtitle and leave the player in `Normal`. After setting `pickedUpCooler`, a click followed by a short run should put the player in `Driving`. At that point the driving rig should be active, the body inactive, the truck `StoppedRV`, the idle audio playing, the controls text "Drive", and Mike not `SittingInTruck`.

The timings of 1.6 and 1.1 seconds are guesses matched to the transitions the other tests already wait through. If they prove too tight I will lengthen them rather than weaken the assertions. The scenario ends with `Engine.Exceptions` empty, so any null reference in the components fails the test.

Nothing outside the test file should need to change, provided the scene builder exposes `truck`, `manager`, `mike`, `driving`, `body` and `controls`. Part of that surface is already used by existing tests, but I should confirm `controls` and `driving` are public.